Three bugs need fixing. A lion that falls beside the paddle, already below its top edge, gets caught from underneath, and a rock passing far below the paddle's span behaves as though it hit. A camera shake that is stronger vertically than horizontally does not return the camera to where it started. An object pool whose last free object was just handed out can hand that same object out again, even after another one has been freed. None of this should log errors.

The paddle's catch check seems to trust the horizontal overlap and ignore whether the falling thing is above the paddle. A lion at x 1.5, just under the paddle's top, should keep its downward velocity. A rock right under the paddle's span but a full unit below it should survive, and `goPlayer` should stay active. I'll require the object to be at or above the paddle top before a catch or hit counts. A stricter horizontal test would not fix this, because the rock case overlaps horizontally and only its height rules it out. The cloud-layer bounce below the paddle is handled separately and must keep working.

In `RumbleCam.setRumble`, the shake probably ends or damps according to the horizontal amplitude alone. When the vertical amplitude is larger, the y offset is left behind. The fix is to restore the camera's start position when the shake ends, or to let both axes decay together. That way the result does not depend on which axis is stronger.

For `Spawner`, a pool of two with both objects handed out probably has a cursor that wraps around or falls back to the last index. It then returns the most recent object instead of searching for one that is inactive. After `first.active = false`, the next `Instantiate` must return `first`. The search should look for a free object and not trust the cursor.

One test covers all three. It checks the lion's velocity is still negative and the rock still exists. It checks the camera's y ends within 0.01 of zero after the shake, that `Assert.Same` holds for the pooled object, and that `Debug.errorCount` stays at zero.